The brokerage detail report gives wrong totals and sometimes fails outright. When reference tables hold more than one branch, exchange or product, client counts and brokerage sums come out multiplied. Choosing specific book types, or running the report as a head-office user limited to their nodes, produces SQL that Oracle rejects. Sorting by client or branch can also fail. Inactive user-level rows are counted as well. All four query variants (movement, detail, 04-detail and new-client) should return correct, non-duplicated figures under every filter and sort option, because finance relies on these numbers.

Each of the four queries lists brokmove or brokdetail together with brokuser, brok_user_level, brok_custodian_level, two aliases of systemfirmbranch (firm and branch), exchange and product, all comma-joined. The WHERE clauses join firm through outer joins and join custodian and user level. I cannot find any condition tying the branch alias, exchange or product to the movement row. With a single row in each reference table this goes unnoticed. Once there are two branches or two exchanges, every movement repeats once per combination and the SUMs grow to match. I plan to add equality joins on firmnumber and branchcode for branch, on exchangecode for exchange, and on productcode for product, using brokmove or brokdetail according to the driving table of each query.

The book-type filter is built as "booktype.booktypecode In (...)", but no query has a booktype table in its FROM list, so the statement fails whenever tnEntireexchange and tnEntirebooktype are both 0. The code on the movement row belongs on the driving table. That means brokmove in the first and the new-client queries, and brokdetail in the two detail queries. The second query joins brokdetail to brokmove by brokid, and I filter there on brokdetail because its other conditions are written against brokdetail.

The head-office branch filter puts "INNER JOIN admininfo logincode ON ... INNER JOIN brok_node_user ON ..." into lcBranchstring, and that text is appended in the middle of the WHERE clause. ANSI JOIN syntax inside a comma-joined WHERE is invalid. I could rewrite every FROM clause in ANSI style, but that would touch every outer join marked (+) and far more SQL. A smaller fix keeps the existing style. The branch strings carry only the brok_node_user predicates. When the string is non-empty, "admininfo logincode, brok_node_user" goes into the FROM list, and brokmovecreatedby = logincode.userid and logincode.branchid = brok_node_user.branchid go into the WHERE clause. I still need to check the other branches of the same if-chain that assign lcBranchstring, lcBranchstring2 or lcBranchstring3. If any of them produces a non-empty string that does not refer to brok_node_user, the added inner joins would start dropping or multiplying rows there.

brok_user_level is joined on login_id with no condition on active. A client with an old inactive level row next to the current one is counted twice. Adding "brok_user_level.active = 1" to every variant matches how the test fixtures already insert levels, with active set to 1.

The ORDER BY options "Client" and "Branch" use the bare names clientname and branchname. branchname exists in both systemfirmbranch aliases, so it is ambiguous. The select list probably exposes the branch under the alias "branch", so I sort by that. For the client I qualify it as brokuser.clientname to avoid any ambiguity. I make the branch change in all three ORDER BY sections and the client change in the two that have a Client case.

Tests should seed admininfo and brok_node_user, and the fixtures need optional branch, exchange and book-type arguments so that several branches, exchanges and products exist together. They should check four things. First, totals and noofclients stay the same after extra reference rows are added. Second, a book-type filter keeps only the matching movements. Third, a head-office user sees only movements created by operators in their node branches. Fourth, an inactive level row does not double a client. Each sort order should also run without an Oracle error.